The panel-line Virtek generator plugin no longer compiles against the current entity and geometry API. Several calls use member names and types the library no longer exposes this way: the level identifier, a wall's left and right side segments, hit-test entities, and the polygons returned by clipping. The plugin should build again and behave exactly as before. It should still pick entities from a hit-test selection, limit the shared origin to the selected level, clip shear walls and posts to each panel, and mark the wall's primary side.

Right now the generator uses `ContainingLevel.Id` to decide which entities shape the shared origin. It uses `wall.LeftSide` or `wall.RightSide`, chosen by `PrimarySideIsLeftSide`, for the primary-side segment. It adds `HitTestDetail.Entity` straight into an `EntityCollection`. It loops over the result of `PolygonN.GenericClip` with `var`. The first two no longer resolve. The level identifier is now `ID`, and the wall's side segments are `LeftSegment` and `RightSegment`, so I rename those calls. `Entity` probably no longer has a static type that `EntityCollection.Add` accepts, and `GenericClip` probably hands back a weakly typed sequence, so `var p` would not reach `CreateWallMarkingObject` or `CreatePostMarkingObject` as a `PolygonN`.

I keep each fix small and local rather than adding adapter helpers or rewriting the loops. I cast to `IEntity` where hit-test items are gathered. I type the loop variable as `PolygonN`, which makes the foreach cast each element. The catch is that both become runtime casts. If a hit-test entity is not an `IEntity`, or a clip result holds something other than `PolygonN`, it throws instead of failing to compile. I still need to confirm the actual return types. The side renames must keep the same meaning, with left still being left, so that `transformer.Reverse` yields the same primary-side line.

Other parts of the project are moving to the same API, such as the obstruction enum aliases for the PNL writer, and may need similar renames that I should check. A test should show four things. A hit-test selection produces the same entities. The origin ignores entities on other levels when a level is selected. Clipped wall and post markings still come out once per clipped polygon. The primary side follows `PrimarySideIsLeftSide`.